The C# wrapper around the native logistics library uses cryptic local and parameter names: vslbR, vslbSta, tStr, vslbRAA, tRA, tImage, wElement, _array, tmpTags and vslb. They are abbreviations of native struct names or throwaway prefixes, and they say nothing about what the value holds. That makes the marshalling code in the result event args, the struct converter and GetCamerasStatus harder to read and review. Please rename them to descriptive names and keep the comments that mention them consistent. Behaviour and the public API shape must not change.

The code that unpacks native results leans on short, opaque names. The LogisticsCodeEventArgs constructor takes the result as vslbR. The CodeList getter marshals a VslbStringArray into vslbSta and copies each 256-byte slot into tStr. The area getter reads a VslbRectAreaArray into vslbRAA and each VslbRectArea into tRA. Both image getters marshal a VslbImage into tImage. The waybill getter also builds a BitmapData called wElement, which serves as the user input buffer for LockBits. CamerasStatusArray takes its source as _array and builds each entry in tmpTags. GetCamerasStatus fills vslb. None of these names tells a reader what the value is, so each one sends them back to the type to work it out.

I want names that describe the role: runResult, codeArray, codeBytes, areaArray, rectArea, image, sourceData, srcArray, tags and nativeTags. srcArray sits well next to the existing dstArray parameter. sourceData matches what the buffer does: LockBits with WriteOnly and UserInputBuffer reads pixels from it. nativeTags separates the marshalled struct from the managed CameraTagsArray it is converted into.

Renaming the public constructor parameter and the CamerasStatusArray parameter leaves the call signatures the same for positional callers. A caller that passes these arguments by name would break, though. I should search the project for named arguments such as vslbR: or _array:, and I expect to find none. Everything else is a local, so the scope is contained. I also have to check that each new name clashes with nothing in its scope. In the image getters, image is a local of type LogisticsAPIStruct.VslbImage. The class has an image-returning property and a result.image field, but I still need to confirm there is no member named image that the local would shadow in a confusing way. result.image stays qualified, so it is unaffected. In the area loop, rectArea must not collide with the outer area array variable, and it does not.

Two comments name the old identifiers. One is the UserInputBuffer comment that mentions wElement's buffer. The other is in GetCamerasStatus, where the native call "fills vslb". I will update both so they match the new names. The other comments describe behaviour: the 256-byte slots, truncation toward zero, the repeated first corner, the caller disposing the Bitmap, and the appending that never clears dstArray. That behaviour stays as it is, so those comments stay too.

I am deliberately not touching any logic, even the odd parts. These include the misaligned indentation inside CamerasStatusArray and the list fields that are rebuilt on every read. Folding cleanups into a rename would make the review harder, and a rename should be a pure mechanical change. Every expression should read identically apart from the identifier.

There is no new behaviour to test. The existing behaviour should still hold and is worth pinning. CodeList should return one string per strNum entry. AreaList should return five points per area, with the last point equal to the first. Both image getters should produce a Bitmap of the native width and height. The waybill getter should return null when width or dataSize is zero. CamerasStatusArray should append tagsNum entries and copy totalCameraNum from the native field. A clean build is the main check, because a missed rename fails to compile.